In the deal collector, the reward-deal button does nothing when tapped, so players can't see what a page's reward deal set actually gives. Tapping it should open the same review panel used for bought deals, showing the reward set's name, picture and the list of items with their quantities. That way players know what they are collecting deals toward.

Today the review panel's Init takes Params carrying only SpecialDealId. It looks the deal up with UserDataService.GetSpecialDeal, then fills DealName, DealTexture and DisplayItemList from it. The collector's DealRewardCommand is an empty MvxCommand, so nothing opens. A separate panel for reward sets would repeat this layout. Instead I'll reuse the existing view and add a second id to Params. When that id is above zero, Init branches to a separate initializer and returns before the deal lookup, so the existing path stays as it is. For the reward set I'll find the entry in UserDataService.FullRewardDealSetDict by matching RewardDealSetId on its keys, and take DisplayName and ImagePath. The items come from GetRewardDealContent. If no set matches, I return and leave the panel empty.

DealElementViewModel currently accepts only SpecialDealContent. It casts that to IUnlockableElement and reads Quantity. I'll give it a private constructor that takes the element and a quantity, plus a public overload for RewardDealSetContent with no selection callback. The collector command should open the panel only when Reward is non-null. A test should tap the reward-deal button in the collector and check that the panel shows the set's name and its item names. It should also check that no unexpected exception is thrown.